The test harness's Start leaks Steam achievement unlocks from one test into the next, because the stub's unlocked set is never cleared. Each test should begin as a fresh run. The new archer, fight and ice tests also need a quick, shared way to place the arm, the arrow counter and the passive-skill row, and to point the mouse to the arm's right before shooting.

Today Start writes the PlayerPrefs file, redirects Console output and starts the host. It never touches the Steamworks stub, so a SetAchievement call in one test stays unlocked for every later test in the same process. The stub keeps its unlocked achievements in a private static HashSet<string> field named "unlocked" on SteamUserStats. Rather than add a public reset to the stub just for tests, I reach it by reflection (NonPublic | Static) and Clear it at the top of Start. That way every Start really is a new run. Because Start now clears the set, the menu test has to call Start before it calls SetAchievement("LV_10"). Otherwise its unlock would be wiped, so that test moves its Start call up.

Many archer tests aim before shooting. I add an Aim helper that runs "place Arm 100 100", "place ArrowA 100 400", "place PS 100 0" and "mouse 400 200". This puts the mouse to the right of the arm and keeps the layout the same in every test. Tests should pin down two things: an achievement set in one test is gone after the next Start, and the menu still sees LV_10 as unlocked.